The comment on the "1:222:2.5:2,5:2,5" expectation in this test says the quantity changed to 2,5 in DETAY and STOK but does not explain why "2.5" and "2,5" sit side by side. The comment should make clear that the comma values are shown as they appear on the device, so the mixed formats do not look like a mistake.

The expected sequence in this test records, among other steps, the entry "1:222:2.5:2,5:2,5". It contains the quantity once with a dot and twice with a comma. The comment today only says the quantity changes to 2,5 in DETAY and STOK and is found again. A reader who sees the dot next to the commas could take it for a typo or a leftover from a locale bug, and might "fix" the string and break the test.

I am only rewording the comment to say the comma values are the DETAY and STOK values as the device shows them. The expected string and the window-class assertions stay as they are, so the test's behavior does not change. I keep the wording short to match the other inline comments in the array. I do not describe where the dot form comes from, because that depends on code I would need to check first.